Several helpers in the text-processing code use local names that do not describe what the variables hold. A StringBuilder that collects Chinese characters is called EmojiChina, and the position of an opening delimiter is tit1num. The exception handlers also call a redundant ToString() on Message and StackTrace. This makes the code harder to read and maintain. The code should read clearly, and its behaviour should stay exactly the same.

getchinesestr walks every character of con and keeps those for which ifchineseword is true. It appends them to a StringBuilder named EmojiChina, which has nothing to do with emoji, so I will call it chinesestr. In the loop that strips bracketed spans, tit1num holds the index of pre, and the code then searches from there for prost and splices out everything up to and including that character. The name tells a reader nothing, so prepos fits better.

The renames are local only. The IndexOf and Substring arithmetic and the ifdelet flag are untouched, so results cannot change. In the title handler's catch, Message and StackTrace are already strings and Console.WriteLine takes them directly, so dropping ToString() keeps the output the same. The same cleanup belongs in the logging, monitor and dictionary code, where variables like kk, te, ttt and hh get descriptive names. No behaviour changes, so the existing tests should pass as they are. A quick check is still worthwhile: getchinesestr on mixed text should return only the Chinese characters, and the delimiter-stripping loop should give the same output on nested or unterminated spans.